The wolf pet code compares WolfPetCommand against bare numbers: 0 for follow in the vehicle-ride logic and the recall path, 1 and 2 for stay and roam in the status UI and the bowl feeding logic. Nothing in those checks says which mode each number stands for, so a reader has to remember the mapping. If the mode values were ever reordered, these checks would quietly go wrong. I want every such check to name the mode it means, using the existing mode definitions. Behaviour must stay exactly as it is today.

Right now the vehicle ride code decides whether a wolf can start or keep a ride by checking pet.WolfPetCommand != 0. That check appears in the exit watch, in BeginRide, in the deny-reason chain that gives "not_follow", and in the interruption check that ends a ride. The recall code in WolfPetOrders uses the same check to decide whether to call SetMode(..., Mode.Follow). The status UI checks for 1 (stay or go home) and 2 (roam), and WolfPetBowls checks for 1. These numbers only mean something because they happen to match WolfPetK23G1C.Mode, and SetMode already takes that enum. So the same state is written two ways, and only one of them is readable.

The fix is to cast the enum member to byte, as in (byte)WolfPetK23G1C.Mode.Follow, and compare against that. WolfPetCommand is compared against byte-sized values, so casting the enum keeps the comparison the same type it is today. Converting WolfPetCommand to a Mode at each call site would also work, but the cast on the constant is smaller and leaves the field alone. Adding a helper such as IsFollowing is tempting, but it adds API for a purely cosmetic cleanup. Any helper would need its own review across the ride, orders, UI and bowl code.

Before I change the vehicle, orders, status UI and bowl checks, I need to confirm that Mode.Follow is 0, Mode.Stay is 1 and Mode.Free is 2. If any of these differs, this is a behaviour change and not a rename. I should also check that Mode's underlying values fit in a byte. The comment above the interruption check still says "a command other than 0". It can stay for now, but it could be reworded to say Follow. I should also search for any other bare comparisons against WolfPetCommand so none are missed.

This needs no new behaviour tests. The existing ride, recall, status label and bowl paths should behave exactly as before. A cheap test worth having asserts the numeric values of Mode.Follow, Stay and Free, so a later reorder fails loudly instead of silently changing ride eligibility or the "ROAM" and "STAY" labels.